The UI reads gold and diamond balances with bare numbers passed to GetMoneyNumByType. Store-page selections and activity award states are likewise bare numbers. Nothing shows what each number means, so a wrong value slips through easily. These calls should say in readable terms which currency, page or status they mean, and behave exactly as they do now.

In this file, RefreshItemProfile fills gameGoldNum and gameDiamondNum by calling ProfileData's GetMoneyNumByType with 1 and 2. The same pattern appears in several other UI screens. Those screens also pass bare 0 and 1 to SetCurStorePage and compare activity award status with 1 through 4. None of it says which currency, page or state is meant. That is exactly how gold and diamond get swapped unnoticed, and the store page mapping makes it more likely, since 1 means gold there but 0 means diamond.

I'll use the existing MoneyType enum and cast to int. That keeps GetMoneyNumByType's signature unchanged for its other callers, so this is purely a readability change. It only holds if MoneyType.coin and MoneyType.diamond really are 1 and 2, which I still need to confirm. StorePageType and AcitivyAwardStatus need the same check before the other files switch over. A test should assert those enum values so the gold and diamond labels keep showing the same balances.